When a gang ally is spawned or joins a fight, the dispatch code can crash with a null reference. This happens when there is no current interaction, or when the config has no gang loadouts. In those cases the ally should still spawn and join normally, just without a loadout or a leader to look at. The mod should not throw mid-dispatch.

Right now the loadout lookup for an ally checks `config?.GangLoadouts` for null. It then still reads `interaction.GangA` or `interaction.GangB` without checking `interaction`. A little further on, choosing the ally's leader reads `interaction.LeaderA` or `interaction.LeaderB` directly. Later, the team A profile lookup calls `config.GangLoadouts.TryGetValue` with no null check on either `config` or `GangLoadouts`. So a missing interaction, a missing config, or a config without loadouts throws instead of falling through to the "no loadout" behaviour the comment describes.

I want each of these spots to degrade the way the code already intends. Adding an `interaction != null` check to the existing condition leaves `loadout` unset, which by the comment means no attribute or stat changes. A null-conditional on the leader yields null, and the existing `leader != null && leader.Exists()` check then skips the look-at task. Guarding the team A lookup gives a null `teamALoadout`, and `teamAGroupType` already copes with that through `?.`. I'm not throwing early or skipping the ally, because the pending auto-react join should still be queued. A test should spawn an ally with a null interaction and with a config missing `GangLoadouts`, then check that no exception is thrown, the join is still queued, and the follow choice takes the non-law path.